Several For Each loops leave the loop variable untyped. In the GridItems_Lower totals and open-docket check, and in frmCashier2's case lookups, member access such as TimeToComplete, Cost, CaseDocketID and CaseID is probably late-bound on Object or rejected under stricter compiler options. These loops should be strongly typed so the compiler checks them, while the results stay the same.

TotalTimeToComplete, the cost total and ShowOpenDocketColumn each loop with a bare For Each item In Me. They then read TimeToComplete, Cost or CaseDocketID from item. The inferred element type is probably Object, because the collection's enumerator is probably not generic. That makes each member access late-bound, or an error under Option Strict. The same pattern appears in GetCaseFromTransactionCases and GetCaseFromCaseBondCases, which read CaseID. The smallest fix is to declare the element type in each loop, GridItem_Lower here and cCase in the cashier form. I could make the collections generic instead, but that touches every caller and is a larger change than this needs.

One edge case: an element of the wrong type now fails with a cast error at the loop instead of at member access. A Nothing entry still casts cleanly, so the existing Is Nothing checks keep working. Tests should confirm that the totals, ShowOpenDocketColumn, and the case lookups (which return the match or Nothing) behave as before. I should also search for other untyped loops that follow the same pattern.